The accumulated chat HTML in the WeiXin conversation model can lose or garble messages. Older history is prepended, new messages are appended, and image or video placeholders are later replaced with the finished markup, and these can happen at the same time from different threads. When they overlap, one update overwrites another. The content should keep every message and every replacement no matter how the updates interleave.

The `_content` string field holds the rendered conversation HTML. It is written in four places: history insertion prepends with `_content = htmlContent + _content`, new-message insertion appends with `_content += htmlContent`, and the image and video branches swap a placeholder paragraph for final markup via `_content.Replace(pargpraphText, renewText)`. Each of these is a read, then a new string built, then a write back. If a media download finishes on a background thread while a message is being appended, one thread can read the old value and its write then erases the other's change. The result is a dropped message or a placeholder that never gets replaced.

I'll add one private readonly lock object dedicated to `_content` and wrap each of the four writes in a lock on it, so each read-modify-write is atomic. A field used only for this is better than locking `this` or `_hisConversations`: no outside code can take it, and the history list's own handling stays as it is. The lock covers only the string operation, not the HTML building or the file and size work before it, so the hold time stays short and no nested locks arise. Other readers of `_content`, such as whatever returns or clears it, probably need a look too, since reading a reference is atomic but an unlocked reset could still race. A useful test runs appends, prepends and placeholder replacements in parallel and checks that every fragment appears and every placeholder has been replaced.